The product web link lookup asks its callers for a product family key. Callers usually hold a picked part instead, so each one has to read the part's family key itself before asking for the link, and it is easy to pass the wrong thing. Given a part, the link returned should be the one of the project product whose family matches that part's own family key. The result stays an empty string when no product matches.

Today GetPartHyperlink takes a familyId. It counts /Project/ProductData/Product through GetPartAttribute and walks the products in order. For the first product whose Productfamilykey equals that id, it returns that product's Hyperlink, with an empty-string default. The catch is the parameter. A caller holding a part handle has to resolve /Part/Productfamilykey on its own first, and handing over the handle directly would quietly match nothing. I'll make the method take the part handle and read /Part/Productfamilykey from it inside the method. Callers then can't get the resolution wrong, and that fits the other part-centred accessors. The alternative of adding a second overload would leave the error-prone form in place.

One edge case is a product that lacks a Productfamilykey. The loop currently reads it with the default-less GetPartAttribute<string>. Whatever that does on a missing attribute, I'd rather compare against string.Empty as the Hyperlink read already does, so a gap in product data never breaks the lookup. If the part itself has no family key, its value will probably never equal a present key, and the method falls through to an empty string. The header comment listing the ProductData fields should also gain Hyperlink, since it is read. Every caller of GetPartHyperlink still needs a look, so that each passes a part handle rather than a family key. A test should set up two products with different families and links, plus a part whose family is the second. It should then assert that the second product's link comes back, which proves the match follows the part and isn't simply the first product.